Daily task progress notifications can overlap. If a new task update is queued while the last notification card is fading out, a second display loop starts alongside the first. Two cards can then show at once, or the same queue entry can be processed twice. Notifications should always display one at a time, in order, no matter when an update arrives.

Right now the enqueue method starts the `ShowTasks` coroutine only when `notificationQueue.Count == 1` after the add, on the idea that a running coroutine keeps the queue non-empty. That idea fails at the end of the last loop iteration. `ShowTasks` calls `notificationQueue.RemoveAt(0)` before it yields on the 0.3-second fade wait. If that was the last entry, the queue is empty while the coroutine is still alive. An enqueue in that window sees a count of 1 and starts a second coroutine. Meanwhile the first coroutine resumes, destroys its view, re-checks the `while` condition, finds the new item, and processes it too. The fix is to track whether the coroutine is running rather than infer it from the queue size. I'll use a bool that `ShowTasks` sets on entry and clears after its loop exits, and enqueue starts the coroutine only when that bool is false.

I could move the removal after the fade instead. But the removal sits alongside other ordering inside the loop that I'd rather not disturb, and the explicit flag states the real invariant directly. The flag is cleared only after the `while` exits, and that exit only happens with an empty queue. So an item added during the final fade is picked up by the existing loop, and nothing gets stranded. One thing still needs a look: whether the object can be disabled mid-coroutine. Unity stops coroutines on disable, which would leave the flag stuck true. A test should enqueue a second task during the final fade and assert that only one notification view exists at a time and each task is shown exactly once.